There is no test for what happens when the hub goes away while a user is signed in. The connection should be reported as lost with a connection-error reason. A later sign-in attempt should fail with a connection error and leave the state disconnected, not hang or claim to be connected.

The existing connection tests cover sign-in and token revocation against the fake hub (`_hub`). None of them covers the hub disappearing mid-session. I want a scenario test that pins down three things. First, `ConnectionLost` fires exactly once when `_hub` is disposed after a successful `LoginToCIdWithCredentials`. Second, `Status.Value.DisconnectReason` becomes `DisconnectReason.ConnectionError`. Third, a fresh login attempt returns an error of type `ConnectionError` while `State` stays `CIdMainConnectionState.Disconnected`.

The loss is detected asynchronously, so I'll use the existing `Until` helper to wait for `lost == 1` rather than add a sleep. I'm counting events, not using a boolean, so a duplicate raise would show up if a later assertion ever checks the count again. The test only touches the test file. If the manager doesn't behave this way yet, the fix belongs in the connection code, probably in the reconnect/login path. I'd still need to look there to confirm it is already handled.